Player levelling in the shooter does nothing today. Level-for-experience and experience-for-level both return 0, and reaching a new level leaves HP and the energy cap unchanged. A win with enough experience should raise the level, using the per-level table's experience thresholds. Hitting a new level should set HP and the energy limit from that table.

Right now ShooterLevelUp's GetLevelExp and GetLevel are stubs that return 0. So the base AbsLevelUp logic never sees a threshold crossed. The Level setter only copies the value into GameContext.player_level. The Levelup rows already carry hp and energy, and I'm adding an exp column so each row holds the cumulative threshold for its level. GetLevel counts the rows whose exp is at most the given amount, floored at 1. GetLevelExp indexes the list with the level clamped between 1 and the row count, so a level out of range can't throw. Counting the rows means very large experience simply caps at the last row.

In the Level setter I fetch the current Levelup row through GetLevelup. That row gives player_hp. It also gives the energy count_limit, which doubles when the extra slot is owned, and I save the result with Update. I'm not moving this into a separate hook, because the setter is already the single point where level changes. I still need to check that GetLevelup reads the freshly set player_level.

The test should pin down that a win crosses into STATE_LEVELUP and that the level, HP and energy limit come from the table. It should also check GetLevel at boundary amounts such as 0, 99, 100 and 99999.